Creating a purchase validation signature when the game's or the system's secret key is not set quietly returns an empty string, so callers carry on as if a signature existed. Validation should refuse outright in that case, so the missing keys get noticed.

Today the signing method in ValnorexSecurity checks IsGameSecretKeySet and IsSystemSecretKeySet. If either is false, it returns string.Empty instead of computing the HMACSHA256 over the combined keys. An empty string looks like a value, so nothing downstream is forced to notice that validation could not happen. I want the refusal to be explicit, so I'll throw InvalidOperationException with a message saying no secret key is set and purchases cannot be validated. I'm choosing this over leaving the empty return and asking every caller to check for it, because an exception can't be silently passed along. I'll also extend the class comment to say that without the keys there is no signature.

Callers of CreateValidation still need a look, because any of them that relied on the empty return will now get the exception. A test should pin down that, with neither key set, both key checks report false and CreateValidation throws InvalidOperationException for a sample receipt string.